Commands typed with stray leading or trailing whitespace, such as a Windows line ending or a tab, still work for up, down, left and right, but a swipe with its DX and DY values does not parse reliably. Every command should tolerate the same surrounding whitespace.

Right now `Command` trims the line separately for each move comparison. But it builds `words` by splitting the raw, untrimmed line on spaces with `RemoveEmptyEntries`. That option only drops empty pieces between spaces. A trailing carriage return, tab or newline stays attached to the last word, and a leading tab stays on the first. So something like "swipe 3 4" followed by a carriage return probably reaches the swipe handling with a last token that is not a clean number, or with a first word that does not match "swipe". That would explain why the move commands work and swipes fail.

The simplest fix is to trim once into a local `command` and use it for both the split and the move comparisons. The move commands behave exactly as before, and the repeated `Trim` calls disappear. Tabs between words would still not act as separators. I leave that alone, since the comment describes space-separated words.

A test should check that a swipe line with a trailing carriage return, and one with a leading tab, give the same drag as the clean line. It should also check that "up" with surrounding whitespace still moves the player. I still need to look at where other files read input lines.